When an atlas downloads but fails to load, every later panel that lists that atlas in its layout hangs and never appears. A failed atlas load should not block later panels. A later request should try loading it again.

In PanelManager, the atlas loader puts a null placeholder into m_resAtlasDict under the atlas name before its first yield. A second request for the same atlas then finds the key and waits instead of downloading again. The comment says the key is removed when the download fails. That does not cover the case where the download succeeds but the atlas inside yields a null treeGo. In that case the code only logs "Load Atlas Failed := " and leaves the null placeholder in place. Every later layout that lists the atlas sees the key, waits on a value that never arrives, and hangs.

The fix is to remove the key in both null-treeGo branches, which I can find by that log message. This matches how the failed-download branch already behaves, and it is better than storing some failure marker that waiters would have to learn to read. I also update the comment. A test should download an empty atlas file and show two panels that list it in sequence. Each panel's gameObject should appear within the timeout.